In the world render pass, the local holding the diffuse light tint is called `moon`, even though it also carries the plain daytime white. The name misleads anyone reading the lighting code. It should be renamed to describe what it is, with no change to how anything renders.

Right now the render code sets `Night ? new Vector3(0.32f, 0.38f, 0.55f) : Vector3.One` into a variable named `moon`. It assigns that to `_fx.DiffuseColor` before the opaque pass, and again before the translucent water and haze pass. During the day the value is pure white, so "moon" is only right half the time. That makes the fog and lighting block harder to read. Related cleanups are happening in other files at the same time: `_pi` becomes `_pathIndex`, `at` becomes `ammo`, and the `OwnsWeapon` and `_playerTeam` indirections go away. So I'm renaming this one as well, to something neutral like `light`.

It's a local variable used in exactly two places in this method, so the rename stays inside this method. I could split it into separate day and night tints, but that would add structure with no behaviour gain. Both `DiffuseColor` assignments must still get the same value, and the night tint and day white stay exactly as they are. A quick visual check in both day and night modes should look identical before and after the rename.